The compiler doesn't support iterator methods. A method whose body uses `yield return` or `yield break` can't be compiled into working code today. The statement binder has no case for yield statements. An iterator method with a non-void return type and no `return` also draws a spurious "return expected" error. We need methods that return IEnumerable, IEnumerator or their generic forms to work as lazy iterators. That means correct resumption after each yield, support for yields inside try/finally, and disposal that runs pending finally blocks. Common library and user code depends on this.

At present, binding a method body in FUNCBREC goes like this. It declares the parameters, binds the block statement by statement, resolves gotos, and then reports ERR_ReturnExpected whenever flow can reach the end of a non-void method. The statement switch handles RETURN, THROW and the rest, but it has no YIELD case. BindReturn always builds an ordinary EXPRRETURN. Per-method state is cleared in the reset routine alongside userGotos, implicitObjects and the like.

An iterator needs the method body rewritten into a nested class's MoveNext state machine, while still binding the statements in the method's own context. I plan to keep a per-method `iter` record and set it once a yield appears. Then `yield return` becomes a store to current, a state assignment, a `return true`, and a resume label. `yield break` becomes a jump to the end label, and the iterator's handling of plain `return` is routed through IterReturn before BindReturn does its normal work. After binding, FinishIterator replaces the body, and the missing-return error is skipped when `iter` is non-null, because an iterator's end falls through to `return false`. The synthesized members of the generated class (MoveNext and the rest) are bound later by the same BindMethod. So right after DeclareParameters I check whether the method's class is a registered iterator class and hand off to BindIterMember. `iter` must be reset to null with the other state so one method's iterator doesn't leak into the next.

One alternative is to do the rewrite as a separate lowering pass after binding. I prefer to rewrite during binding, because the binder already owns scopes, labels and goto resolution. The dispatch labels for yields inside try blocks fit naturally into curScope. Flow analysis does need one adjustment. The return emitted by a yield doesn't end the flow, since execution resumes at the next label. So the flow checker must treat those returns, tracked in yieldRets, as falling through.

Edge cases to cover are a yield inside try/finally, where the finally must not run on suspension but must run on Dispose, and yield break with no yields before it. Other cases are a generic method whose type variables are copied onto the class, instance methods that capture `this`, enumerable iterators re-enumerated via GetEnumerator with parameter copies, and a return type that isn't an iterator type. Tests should pin down the output sequence, the absence of a bogus return-expected error, finally behaviour on early Dispose, and independent enumeration of the same IEnumerable twice.